The test for granting a mobile access type to a user (pingresomobilusuariostiposacceso) seeds objects for only one access type. Because of that, it cannot catch a bug where granting 'VEN' also flags objects that belong to another type. The test should guarantee that only the granted type's objects get recorded for the user.

Right now the test inserts two MobileTipoAccesoObjetos rows, ACTAS and FOTOS, both under 'VEN'. It then executes the procedure for U1 with 'VEN' and asserts "0|ACTAS:S FOTOS:S". That assertion reads MobileUsuarioTipoObjeto filtered by MTipoAccCod = 'VEN'. With only VEN objects in the table, a procedure that dropped its type filter on the object cursor would still produce the same result. The test can't tell the two apart.

I'll add a third object, ('ADM', 'CARGA', 'Carga', 0), to the same insert. I'll also add a comment saying that only the granted type's objects are flagged. The existing assertion already filters by 'VEN', so ADM's object can't show up there. To really pin the behaviour down, the test should also check that no MobileUsuarioTipoObjeto row exists for U1 under ADM. I still need to look at whether a later assertion covers that, or whether I add one. The expected string and the procedure call itself stay as they are.